Two problems affect controls bound to device registers. First, whether a control's change re-sorts the version and announces DicSortVerChanged is decided by flags on the shared register address. When several controls sit on one register with different read/write settings, they interfere with each other. Each control should follow its own read/write setting. Second, loading a numeric box or scroll bar to show a register's value sets its range and value, and that fires a write back to the device. Loading should only display the value and write nothing.

In the save path, the code decides whether to call AutoSortVer and broadcast DicSortVerChanged by checking `ma.WriteOnly && !ma.ReadOnly` on the MemAddress. That MemAddress is shared by every control bound to the same register. A label marked R, a read-write checkbox and a read-only checkbox can all point at HOLDTREGR15, yet the address carries only one pair of flags. Whichever control set those flags last decides for all of them. The read/write setting really belongs to the control's configuration, which lives in its own ctrlDic.

So I'll ask the control's dictionary instead, through `uiElePsr.JustWrite(ctrlDic)`. It probably reads the per-control R/W/WO setting, but I should confirm exactly what it returns before relying on it. The radio-button controller has the same pattern twice: once with `!WriteOnly` before rerunning ParaIn, and once with `WriteOnly` plus the VERINITIAL check. Both move to the same per-control question so the controllers stay consistent. One existing test asserts `ReadOnly`/`WriteOnly` on the combo boxes' addresses. It pins the old shared-flag model, so I'll drop that assertion.

The second problem is in the load path. LoadScrollBarEx and LoadNumericUpdown set Minimum, Maximum and then Value from `GetValueT(0)`. The validator step afterwards (`SetRangeToLimited`, and `ParaIn` for the scroll bar) can tighten the range again and clamp the value. Each of these can raise ValueChanged. The change handlers then treat it as a user edit and push the value to the register.

The class already has a `bLoading` flag. I'll wrap the whole body of both loaders in it, including the validator setup, because that part can move the value too. TryLoadControlCfgDataEach dispatches to LoadTrackBar or LoadNumericUpdown for dataIOPlace 64, so it gets the same wrapper. I still need to check that the relevant ValueChanged handlers actually consult `bLoading` and return early. If one of them doesn't, the guard does nothing for that control.

The wrapper has to nest properly. TryLoadControlCfgDataEach sets the flag and then calls LoadNumericUpdown, which sets it again. If the inner call simply reset the flag to false, the outer load would lose its protection partway through. So each wrapper saves the previous value and restores it in a finally. The finally also covers the early returns in TryLoadControlCfgDataEach, when the ctrl isn't in ctrlDics or dataIOPlace isn't 64. It also covers exceptions from the `(Int32)(Double)` casts on the range entries. The validator block still runs for any ctrl, including ones that are neither scroll bar, and I'm keeping that behaviour as it is.

The supporting changes are small. LimitCtrl takes doubles, so a NumericUpDown keeps a fractional range, while the scroll bar and track bar still cast to int. OpenFrm keeps one form per `cmd` instead of a single shared form, so different buttons open different forms.

For tests, one should bind a read-write checkbox and a read-only checkbox to the same register, check the read-write box, and assert three things: the value reaches the register, the change is sent, and the read-only box reflects the new value. It should also show that the read-only box still refuses to be unchecked. A second test should load a NumericUpDown and an HScrollBar on RW registers that have a WriteAddr. It should assert that after loading they display the register value and that no write went out. The bit-address test also needs to be more realistic: it should extract the bit from the full register value the way the bus does, and then check that writing the bit back yields the combined register word.